The I2C Write and Read wrappers take a data length, but each hands the driver the address of a single Char, which is only two bytes. When a caller passes a length above two, the driver reads past that char on Write, or writes past it on Read, which can corrupt memory or send garbage over the bus. Both calls should give the driver a buffer that really holds the requested number of bytes, with the single byte in first place. The same fix is needed in the matching wrapper elsewhere in the project.

Today Write widens byData into one local Char and passes &chData with s32DataLength. Read passes the address of an uninitialised local Char and then narrows it back to a Byte. The length goes to the native WriteI2C and ReadI2C unchanged, but only one Char of storage sits behind the pointer. Any length above two makes the driver step outside that storage. Write's comment even says only this one local is pinned, "whatever s32DataLength says".

I will size a Char array from the length as (Math.Max(s32DataLength, 2) + 1) / 2. That rounds odd lengths up to a whole char, and a zero or negative length still gives one element, so &chData[0] is always valid. Being a heap array, it has to be pinned with a fixed block around the native call. On Write I put byData into chData[0] and leave the rest zero. On Read I take the result from chData[0]. I keep Char instead of switching to a byte buffer because the native signatures take a Char pointer. Clamping the length to two would also stop the overrun, but it would change what the driver is asked to do. The low byte of chData[0] being "the first byte" probably assumes a little-endian layout, which is worth keeping in mind.

The velraNex wrapper has the same single-char pattern and needs the same change. A test should call both methods with lengths of 0, 1, 2, an odd value above two and a larger even value. It should confirm that Write's buffer holds the byte followed by zeros, and that Read returns the first byte the driver wrote.